In tiled mode, creating a content pane for a view whose metadata has no default layout throws a null reference exception. Pane creation should instead succeed, with such views treated like non-document panes rather than crashing the docking setup.

When the pane is built in tiled mode, the code decides whether to attach OnContentPaneOptionsMenuOpeningTiled by checking metadata.DefaultLayout.DockingProperties and its Position against DockingPosition.Document. It already guards against DockingProperties being null, but it dereferences DefaultLayout directly. Views registered without any default layout therefore crash here. The nearby comment says tiled-mode trimming is meant only for views whose default layout places them in the document area, so a view with no default layout simply doesn't qualify.

The smallest fix that fits the existing style is to add a null check on DefaultLayout to the condition, before the DockingProperties check, relying on short-circuit evaluation. That way such panes skip the tiled handler and fall to whatever the surrounding code does for non-document panes. I'd rather not invent a default layout here, since that would hide missing metadata elsewhere. Other code that reads DefaultLayout probably deserves a look for the same assumption. A test should create a pane in tiled mode with a null DefaultLayout and assert that it is created without an exception and without the tiled menu handler attached.